The InitializeComponent method of Form1 in the MetroMapVisualization project does not read like ordinary Windows Forms designer code. Almost every Location, Size, color and font assignment first goes into a throwaway local such as location7, size12 or color3, and only then is set on the property. One local, size, is even reused at the bottom for ClientSize. This doubles the line count and makes layout values hard to scan. It can also confuse the Visual Studio designer. I want the method in the plain designer form, one assignment per property, with every value and behavior left the same.

Right now InitializeComponent sets up two panels, the hkglapPanelControl1 rendering control, three buttons, three checkboxes, three radio buttons, two labels and two trackbars. For nearly every geometric or visual property it declares a local first, like Point location4 = new Point(16, 305), and then assigns it, as in this.button3.Location = location4. There are sixteen location and sixteen size locals plus five colors and two fonts. They are all used once, except size. That one is declared for panel1's 763×537 and later reassigned to 1008×561 to feed this.ClientSize. That reuse is the most fragile part. Anyone who reorders the method or removes the panel1 block breaks the form's client size without expecting to.

The need is readability and designer compatibility. The Windows Forms designer parses InitializeComponent and expects the simple pattern of a property assignment with a constructor expression. Locals declared between assignments are the sort of thing it may refuse or quietly rewrite. Even apart from the designer, the indirection makes it hard to see at a glance that button1 sits at (16, 271) and is 138×28.

I'll fold every temporary straight into its assignment. Each new Point or Size, each Color.FromArgb(0, 0, 0), each SystemColors or Color.White reference, and each new Font("Arial", 12f, FontStyle.Bold) goes directly on the right-hand side of its property. The code already shows the target style in places. radioButton3, label2 and the other controls assign Font = new Font("PMingLiU", ...) inline, and AutoScaleDimensions = new SizeF(6f, 12f) is inline too. So this just makes the rest consistent.

Another option would be to keep the locals but give them meaningful names. That keeps the noise and still isn't designer-shaped, so I won't. Having the designer regenerate the file isn't practical either, because the third-party hkglapPanelControl1 and its nested Font2D_Type and Font3D_Type settings may not round-trip cleanly.

Some edge cases need a look. Point, Size and Color are value types, so inlining them changes nothing. Font is a reference type, but each local was used exactly once, so inlining still creates exactly one Font per property as before. The Font2D and Font3D fonts stay separate instances, which matters if the control disposes or mutates them. Evaluation order is also unchanged. Each value was built right before its assignment, and with ClientSize in particular the 1008×561 value is still computed immediately before the assignment. I must make sure I don't leave a dangling size = ... line after the declaration goes away. Panel1's own Size assignment lacks the this. qualifier, which has no effect here, and I'll keep that as is.

Nothing outside this method refers to these locals, so no other code needs changing. Testing is mostly a behavioral check. A test, or a quick manual run, should create Form1 and assert the key values. ClientSize should be 1008×561, panel1 should be at (12, 12) and 763×537, and panel2 should be at (781, 12) and 225×537. A few controls such as button2 at (16, 234), 138×31, and trackBar2 at (4, 107), 211×45 are worth checking too. On hkglapPanelControl1, BackColor should be White, ForeColor should be ButtonHighlight, and both 2D and 3D fonts should be 12-point bold Arial. The project should also compile cleanly with no unused-variable warnings, and the form should open in the designer.